In `ReadingPage`, the `CenterGrid_SizeChanged` handler stores the main display info in a local variable misspelled `dispaly`. It reads badly and trips spell checkers and searches. Rename it to `display` and keep the sizing behaviour of the illustration area exactly as it is.

`CenterGrid_SizeChanged` fetches `DeviceDisplay.Current.MainDisplayInfo` into a local called `dispaly`. It then reads `Height`, `Width` and `Density` from it to get the screen size in dp. The height is the space below the top bar (`TabletTopLayoutHeight` or `PhoneTopLayoutHeight`, depending on idiom) times 0.382, less 20 and 40. The width is the dp width less 40. The grid's `HeightRequest` becomes the smaller of that height and two-thirds of the width. The only problem is the typo in the name. The arithmetic is correct, and the comment's worked example still matches it.

The local is scoped to this method, so renaming all five uses to `display` is enough. Nothing outside the method can refer to it. I am leaving the odd spacing and the two-step subtraction alone so the change stays a pure rename. Other files in the change are unrelated to this variable. No new test is needed beyond confirming that the page still builds and that the grid height comes out the same as before.